Foreign-key navigation properties across the business objects each fetch their related entity with a different ObjectContext.LoadRules value, such as CacheOrCreateNewIfNotExist, LoadIfNotCreated, FromCacheThenTable, Clone, Http or None. Related objects should all resolve the same predictable way, so lookups stop depending on which property was used.

In this file, the FormularyAlternativesOrg and ListFormularyProdFormuStat getters read the uid column from Row. They return null on DBNull. Otherwise they call Context.GetObjectFromTable with LoadRules.CacheOrCreateNewIfNotExist. Sibling classes pass a grab-bag of other rules for the same kind of lookup, including ListFormularyProdFormuStat in another class. So one entity can be fetched by different rules depending on which parent object reaches it. I want a single rule for relationship navigation. LoadRules.Preferred is the one I settle on.

The change is to swap the rule argument to Preferred everywhere. The null checks and read-lock wrapping stay as they are. Some comments name the old rule, such as the FromCacheThenTable note, so they need to mention Preferred. I still need to confirm what Preferred does for an unsaved related record and for a missing uid, since CacheOrCreateNewIfNotExist may have created objects. A test should check that a foreign key to a newly created, unsaved related object resolves to that same instance, and that DBNull still yields null.